The tabbed filters screen in search results has three problems. It crashes on open when the results have no price filter. Opening the price picker crashes when the price filter has no minimum value. And each brand search adds the section header decoration to the brand list again, so headers stack up and draw on top of each other as the user types. The screen should open and work without a price filter or a price minimum, with 0 as the fallback bound. Brand section headers should draw once no matter how many searches run.

When the view is set up, the code finds the price filter in `ViewModel.SearchFilters` with `FirstOrDefault` and uses the null-forgiving operator, so a missing price filter surfaces as a null dereference when `_minFilterPrice` and `_maxFilterPrice` are set. The comment assumes a price filter is always there, but search results can clearly arrive without one. I'll make the local `Filter?` and read `priceFilter?.Min ?? 0` and `priceFilter?.Max ?? 0`. That keeps the existing fallback of 0 for unset bounds and extends it to the no-filter case, so the picker reset still restores to sensible bounds. The `(int)` casts there look unnecessary if `Min` and `Max` are nullable ints, which the coalescing into int fields relies on. I should confirm that type.

In the price picker setup, `max` already falls back to 0, but `Min!.Value` throws when `Min` is unset. I'll pass `priceFilter.Min ?? 0` instead so both bounds behave the same. The `priceFilter!` there stays as it is. I probably need to check whether that path can be reached without a price filter before touching it.

For brand search, the handler calls `AddItemDecoration(recyclerSectionItemDecoration)` every time, and RecyclerView keeps each added decoration, so they pile up. Calling `RemoveItemDecoration` first is harmless when the decoration isn't attached, and it keeps the same instance rather than creating a new one each search. Tests should cover opening the screen with no price filter, opening the picker with a null `Min`, and running several brand searches in a row while checking the decoration count stays at one.